Several 1099 entry forms each carry their own copy of the logic that decides whether a locality is picked from a city-list panel or typed into a plain text box. The copies can drift apart. Every form should follow one shared rule, so locality validation, loading and saving behave the same everywhere.

Today each form calls its own switchLocVisibility(panel, textBox) for both locality slots (pnlNameOfLoc/txtNameOfLoc and pnlNameOfLoc1/txtNameOfLoc1). The boolean result picks the path. On true, the locality comes from the city combo or the free-text box; a non-empty stored name that isValidCity rejects goes into the free-text box and the combo is set to "NOL". On false, the plain text box is used. Validation, load and the SQL save all branch on this, so any difference between copies means different forms treat the same state differently. I want the 1099G form's version to be the single implementation, made callable without an instance, since the 1099G form itself drops the this. prefix. The other forms then call it through JALVOTIXFedChange1099G.

The method only works on the panel and text box passed to it. It probably must not touch any form fields, or it would act on the wrong form. The local copies in the other forms should probably go, and I still need to check each one for small differences before I delete it. A test should confirm that each form returns the same true/false and the same panel and text-box visibility as before, for both locality slots. It should also check that save writes the combo or free-text value versus txtNameOfLoc exactly as it does now.